The views record statistics events with bare numeric codes such as 22 and 111. Readers can only tell what a code means from a trailing comment, and a wrong number is easy to miss. The calls should use the named statistics tags, so each event is readable and harder to mistype.

In ControleUsuariosView the constructor calls _estatistica.AdicionaEvento(22) for opening the user-control screen. CloseWindowEstatistica sets TempoFim and calls AdicionaEvento(111) for closing it. Only the Portuguese comments explain these integers. The same pattern repeats across the other views: configuration, terminal activation, user input and the dialogs. The fix is to stop passing literals and pass the matching member of the Tags enum from Estatistica.Valores.TagsEstatistica, cast to int because AdicionaEvento takes an int. A static using for TagsEstatistica keeps the call short, so I write Tags.ESTAT_VIEWCONTROLEUSUARIOS and Tags.ESTAT_TIMERVWCONTROLEUSUARIOS without the full namespace.

I keep the int parameter and add the cast rather than changing AdicionaEvento's signature. Changing the signature would touch the statistics library and every caller at once. The one thing that really matters is that each tag's underlying value equals the literal it replaces: 22 and 111 here. Otherwise events recorded before and after the change would no longer match, so I need to check the enum definitions.

Some views share a code. UsuarioInputView also records 111 on close, so it must get the same tag. A test, or at least a check, should pin each tag's numeric value to the old literal.